Models that take class input crash whenever they tag or convert word classes, because the tagger they use is never created. Class-based prediction should work: these models need a real tagger tied to the word and class lexicons, and stale tags should be dropped whenever the word context changes.

Every place a class-input model needs a tagger declares a local set to null and then dereferences it right away. This happens in the probability path, in ConvertClassesToWords, in TagWords, and in GenerateClass in the related class. So each of these calls throws before any tagging happens. The tagger needs both lexicons, and those are wired together during setup, where globalLexicon and classLexicon point at each other. A per-model instance would duplicate that wiring, so I'll make one shared tagger, a static on Model much like StaticContext. Setup will build it right after the helper lexicons are linked, and the four call sites will read it.

TagWords returns early when tagger.IsValid is true. With a shared tagger, tags from an old context would then be reused. So the context update should set IsValid to false, guarding against a null tagger when no class lexicon is set up, before WordModel.GenerateList runs. A test should check that a class-input model predicts without throwing, and that changing the context makes TagWords retag instead of returning early.